Nothing checks how the receipt screen shows the concept grid when a receipt is opened from the viewer link. It should appear read-only, in display mode, with the full income-source code visible and never masked with asterisks. The normal update screen must keep that column editable, so a change to one mode cannot break the other.

The existing tests cover adding receipt detail rows and refusing unknown income sources or data sources. None of them opens the receipt through the viewer entry point, which is recibocfdi.aspx?viewer with the company, type, date, series and number as parameters. As far as I can tell from the tests, I have no coverage for it. I want a regression test rather than a code change. The risk is that the grid field CVEFTEING is shared between display and update modes, so a later change could make the viewer editable or make update read-only.

For setup I register income source 123456 for EMP1 in COQFTEINGRESOS and add one row through the usual Add helper. Then I set CveFteIng to 123456 directly in SQL, probably so the value has six digits. A display width that is too narrow would likely show asterisks instead of the value. The test checks several things. Mode is DSP. The first row shows 123456 and the second, empty row has no value. No text input is rendered for CVEFTEING_0001, and "*****" does not appear in the HTML. Opening recibocfdi.aspx and submitting EFIRST. still renders that field as a text input.